We are adding store-side service classes to the libvloja namespace for outgoing shipments (Saida) and store orders (Pedido). Some of these, and probably others still to come, share their names with entity types in jalriren.entities. Once they land, the existing entry-record data access code no longer builds, or binds to the wrong type: the places that build Terceiro, Filial, TabelaPreco, TipoMovimentacao, EspecieSerie, Saida and Produto objects, and GetTransferencia's return type, are affected. The entry code must keep producing the same entity objects with the same fields, so the new services can coexist in the namespace.

This file lives in namespace jalriren.libvloja and maps DataTable rows into entity objects. In the main entry query each row becomes an entities.Entrada, with nested Terceiro, TabelaPreco, Filial (twice, for the branch and its origin), TipoMovimentacao, a note series carrying an EspecieSerie, and a Saida holding only the outgoing romaneio code. The product-line queries build Filial, Terceiro and Produto the same way. GetTransferencia declares TipoMovimentacao as its return type and builds one from TIPO_ENTRADA_SAIDA and DESC_TIPO_ENTRADA_SAIDA. Most of these constructions use bare type names, which resolve through a using directive for the entities namespace. A few spots, such as entities.Entrada and entities.NotaFiscal.NFENotaFiscal, are already written with the prefix.

The cause is C# name lookup. A type declared in the enclosing namespace wins over anything brought in by a using directive. The new Saida service class is declared directly in jalriren.libvloja. From then on, a bare `new Saida { Codigo = ... }` in this file means the service class, which has no Codigo, and the build fails. The same applies to every other bare name that gains a libvloja namesake. I will qualify Terceiro, TabelaPreco, Filial, TipoMovimentacao, EspecieSerie, Saida and Produto, because those probably have or will get counterparts there. The new Saida file itself writes entities.Filial, entities.TabelaPreco, entities.TipoMovimentacao and entities.EspecieSerie. That suggests the same conflict is expected for those names.

I will prefix each affected constructor and the return type with `entities.`. Inside namespace jalriren.libvloja, `entities` resolves to jalriren.entities by walking outward through jalriren. The form is also already used in this file and in the new Saida and Pedido files, so the style stays consistent. I considered a using alias like the `Data = jalriren.data.Data` alias in the new file. An alias at file top does not help, because lookup finds the namespace member before the compilation unit's aliases. Moving aliases inside the namespace block would make those names ambiguous with the service classes, so they would fail to compile, and it would add a second way of naming the same thing. Renaming the new services would break the ISaida/IPedido naming pattern. Explicit qualification is the narrowest fix.

I leave CorProduto and SerieNF unqualified, since nothing in the namespace appears to claim those names; the new Saida file also uses SerieNF bare. If a libvloja CorProduto shows up later, the same treatment applies. Changing GetTransferencia's declared return type is only textual: it is the same entity type, so callers see no difference. Any interface in libvloja that declares GetTransferencia, or that uses these entity names in other signatures, probably needs the same qualification to keep matching. That still needs a look. The other changed file already qualifies GetTopFornecedor's Terceiro the same way.

Nothing about the mapping changes. The column names, the TrimEnd and Trim calls, and the null-conditional access stay exactly as they are. The Ponteiro expression in the first product query still calls ToString().TrimEnd() without null guards. That is existing behaviour and not something this change is meant to touch.

For verification, the main check is that the project compiles with the new Saida and Pedido services present. A test should pin down behaviour too. GetTransferencia should return an instance of jalriren.entities.TipoMovimentacao with Codigo and Nome filled from the row. The entry conversion should populate the nested Saida entity's Codigo from ROMANEIO_NF_SAIDA, and the Filial and FilialOrigem entities from their respective columns. That shows each nested object is the entity type and not a service with the same name.